When creating a new database fails, for example because the chosen name is already taken on the server, the first-run screen should report that failure in a message the user can read. Today that does not reliably happen. The existing database with that name, and its data, must be left as it is. Users need to understand why creation failed so they can pick another name or fix the server.

CreateNewDatabase has two failure points. One is when the install manifest cannot be retrieved. The other is when SqlDatabaseConstructor.CreateLatestDatabase returns false. Both throw a DaliException. Its doc comment promises only that, and says nothing about whether anyone shows the message. The screens that call it, probably the create-database dialog reached from the first-run and settings screens, most likely report failures through the app framework's AppException. If so, a DaliException escapes their handling and the user never sees the "Failed to create database 'X' on server 'Y'." text. I still need to check those callers to be sure.

I could catch DaliException in each caller. It is simpler to throw the exception type the callers already surface, so both failure points now throw AppException with the same message. The second constructor argument, true, probably marks the message as one to show the user, but I need to confirm what it means in Lorsalix.App.Common.Exceptions. The message text stays the same, and so do the checks that lead to each throw. Callers should also be checked for anything that catches DaliException from this method.

A test should drive the real path. It creates a database named "Taken" and inserts a row into it. Then it builds the view models the way start-up does, runs CreateNewDatabaseCommand, and submits the same name. It should assert that the failure message reaches the screen and that the existing row survives.